The test helpers do not reliably tell which of a wave's monsters are still on the field. A pooled monster handed out again keeps showing its last health until it is hit. Tests that aim past monsters, check buffs, or play a whole generated dinosaur level need an accurate list of standing monsters.

Today ShootPast walks LiveMonsters() in order of x and plots a line from the weapon offset to the target, checking each monster along the way. The boss tests also take their field from LiveMonsters(). The ObjectPooler reuses monster objects, and a reused monster shows its old health on its bar until something hits it. So a check that leans on health probably counts the wrong monsters, and a full-level test that shoots monsters one by one would trip over that.

I'll add a Standing() helper. It takes the pooler's elements that are activeSelf and keeps those whose EnemyScript still has OnKilled set. I expect OnKilled is hooked when the wave sends the monster out and dropped when it dies, but that needs a look. Inactive pool entries fall out through activeSelf. ShootPast and the boss tests will switch to Standing(). A new dinosaur test should pin this down: level 25 sends only Fatosaurus and Spikeosaurus, shooting the nearest one clears the level to LevelsScene_v2 with three stars, and level 26 unlocks.